In the backup endpoint registration, the route group for "/api/yedek" is held in a local named `y`, and nearly every handler also takes its `YedekServisi` parameter as `y`. Readers cannot easily tell whether `y` inside a handler is the group or the service. The group should get a distinct name so that `y` in a handler always means the service. Routes, authorization and handler bodies must not change. Similar unclear names elsewhere (numbered suffixes, a percentage whose name says the opposite of its meaning) are being cleaned up at the same time.

Right now `Esle` stores the group from `app.MapGroup("/api/yedek")` in a local `y`. It then calls `y.MapGet`, `y.MapPut`, `y.MapPost` and `y.MapDelete` on it. Almost every one of those lambdas also declares a parameter `YedekServisi y`. Inside the handlers the parameter shadows the group, so calls such as `y.Ayarlar()` and `y.Yol(ad ?? "")` go to the service. Outside the lambdas, `y` is the route group. The code works, but understanding it depends on the shadowing. Anyone adding a handler, or moving a call in or out of a lambda, could easily reach for the wrong `y`, and a reviewer has to work out the scope every time.

I'll rename the group local to `g` and keep the service parameter as `y`. The other choice is to rename the parameter in every handler, but that touches every handler body: the `Ayarlar`, `Yol` and restore calls, plus whatever runs inside the try blocks. Renaming only the group changes just the declaration and the seven mapping calls: the GET and PUT for settings, `/al`, `/indir`, the DELETE, `/geri-yukle` and `/geri-yukle/iptal`. The handler bodies stay untouched, so the risk of breaking one is much lower. A single letter is enough for a group that only lives for the length of this method.

Nothing about behaviour should change. The route paths, HTTP verbs, the `.Yetki("yonetici")` calls and the handler parameter lists all stay the same, so minimal-API parameter binding still resolves `YedekServisi`, `IslemKaydi`, `HttpContext` and the query `ad` exactly as before. I need to make sure every mapping call on the group is renamed, including any later in the file beyond the ones I'm touching. A leftover `y.Map...` outside a lambda would now fail to compile, which at least makes it easy to find. The same pass fixes other unclear names that mean something different from what they say. In the disk measurement, `doluYuzde` holds the free share, not the used share, so it becomes `bosYuzde`. `tt`/`toplamBos` become total and free space, and `kayit2`, `onceki2`, `koK` and `wwwroot` get descriptive names. Each of those is a local rename with no change in logic.

For testing, the existing endpoint tests should pass unchanged. If any coverage is missing, I'd add checks that GET "/api/yedek" and PUT "/api/yedek/ayarlar" still respond only to a `yonetici` caller. I'd also check that downloading or deleting an unknown backup name still returns 404 with "Yedek bulunamadı.", and that the disk status thresholds still give "kritik" and "uyari" at the same free-space points.